Two problems in FacebookFriend. When decoding cached profile image bytes fails, a Texture2D is created and then abandoned without being destroyed, so it leaks. When merging another friend's data, image URLs for sizes this friend has no entry for are silently dropped. The wanted outcome is that failed decodes free their texture and merges keep every image URL the other friend has.

The image getter allocates a new Texture2D(200, 200) before calling LoadImage on the stored bytes. If LoadImage returns false, the method returns null, and nothing refers to the texture any more. Unity textures are native objects that need to be released explicitly, so every failed decode leaks one. The fix is to call UnityEngine.Object.Destroy on the texture before returning null. Allocating it only after the bytes are checked would not help, because LoadImage itself needs the texture.

In the merge, the loop over keys only handles sizes ImageURLs already contains. It overwrites the URL and clears the cached bytes, probably only when the URL differs. A key that is missing locally is skipped, so the merged friend never picks up that size. I'll add an else branch that adds the URL from i_other. No bytes need clearing there, because nothing is cached for that key yet. I still need to check whether ProfileImagesBytes requires an entry for a new key before it is indexed, since lookups use i_size.ToString(). Tests should cover merging in a size the friend lacks, which should make its URL appear, and feeding bad bytes, which should return null.